In the gift panel button handler of the UI class, the local flag that says whether the free first-gift panel is open is named `fg`. The name is cryptic, so the branches that grant the free gift are hard to follow. I want it renamed to something self-explanatory, with no change in behaviour.

The handler compares Scene.state with Scene.ST_GIFT_FIRST and stores the result in `fg`. That flag picks the root object, OBJ_FG or OBJ_GIFT, and decides the "Button" case, where the free gift grants gold, skills and shields once. The comment above says state 23 means the first-gift panel, but readers still have to work out that `fg` means "first gift". It also looks a lot like the constant OBJ_FG, which adds to the confusion. I'll rename it to `isFirstGift`. That reads as a boolean and matches the comment. I'm keeping the comparison and the ternary as they are rather than inlining the state check at each use, because one named flag keeps both uses consistent.

This is a pure rename inside one method, so every use of the local must be updated in the same edit. I need to check the rest of the switch, which runs past the "Button" case, for any remaining `fg`. No other file should be affected since it is a local. No new test is needed. The existing behaviour for first-gift and paid-gift states should stay the same, and the project should compile cleanly.